When the history form is opened for loans, its account type list still includes the saving (30) types alongside the loan (110) types. It should offer the same loan-only list, in the same order, as the new-loan form, so the selected position means the same type in both.

Today, when CmbAcc is on index 3 (loan), the query fills CmbAccType from subledgers where the first two digits of TitleNo are 30 or the first three are 110, ordered by TitleNo. The 30 types are savings, and they sort ahead of the 110 loan types. The summary says this list must match, type for type and in order, the one in the form that opened it. FrmNewLoan's CmbAccType is probably now limited to loan types, so a history list that still holds the 30 rows drifts out of step. Any code that maps a selected position back to a type then lands on the wrong ledger.

I am dropping the 30 condition and keeping only mid(TitleNo, 1,3) = 110 with the same ordering. I am not inventing a new filter. The saving branch's query stays as it is. FrmJamaniNep copies the same list, so it needs the same change. Its comment should say it holds the loan types. I also need to confirm that FrmNewLoan's own query matches exactly. A test should open the history form on loans and check that CmbAccType holds only 110-prefixed types, in the same order and at the same positions as FrmNewLoan's list.